Loading a post's details should not depend on a database-specific null-handling function in the SQL text. Posts with no person assigned must still load, showing an empty employee name rather than failing, so that vacant posts work wherever the query runs.

The details query in MstPost left-joins person onto mst_post and wraps P.Name in isnull(..., '') so EmployeeName is never null. That two-argument isnull is specific to one SQL dialect, and I would rather keep the SQL portable. The likely fix is to select P.Name plainly and do the null check in code. The loader that fills the object from dtPostMast assigns dtPostMast("EmployeeName") straight into _msEmpName. It probably gets its row from this query. Once the query can return DBNull for a vacant post, that assignment would throw, and the Catch would re-raise it.

So I wrap the assignment in IIf(IsDBNull(...), "", ...), which keeps the old behaviour of an empty string. IIf evaluates both branches, but reading the column value is harmless either way. DesignationName and OfficeName still come through inner joins, so they stay as they are. Other code that reads EmployeeName straight from the returned table still needs a look. A test should load a post with no matching person and expect an empty name, plus one with a person and expect their name.